There is no test yet for two dialog-switch outcomes in the running application. A switch to the browser dialog with a focus argument should report success. A switch the current user has no right to, here to the author dialog with its own context, should report failure. After that refusal, the navigation history must still hold the context of the dialog that is actually shown. Without a test, a regression could let a refused switch overwrite the current context or misreport the result, and nobody would notice.

The existing tests drive the program through ProgramHost.Run and run work on the program thread through OnProgramThread against the Hauptdialog. I follow that pattern. On the program thread I get IDialogWechselService from the main dialog and the authorization service from the application root. I call Dialogwechsel to DialogConstants.Browser with a null focus and keep the boolean. Then I call DialogwechselWithContext with "Diagnose" as both dialog and context, so that a known context becomes current.

To force a refusal without new production code, I temporarily set CurrentUserRole to "Niemand", a role that probably has no right to "Autor". I call DialogwechselWithContext("Autor", "Autor") and restore the old role right away, so later tests in the same host keep their rights. If the call can throw, the role is not restored, so I should check whether it throws on refusal or only returns false.

The history is not public. I read the private _navigationHistory field of DialogManagerBase.Instanz by reflection and cast it to NavigationHistory<DialogNavigationItem>. This ties the test to a private field name, which is brittle. I still prefer it to adding a public accessor just for a test, because only this one test file changes. The test asserts the string results "True", "False" and "Diagnose", and that program.Close() succeeds. That pins down three things: the focus switch succeeds, the refused switch reports false, and the refused switch does not push its "Autor" context over the shown dialog's context. The new usings cover the authorization interface, the navigation history and the dialog service interfaces.